Two messages of this schema type that carry identical content do not compare as equal when they hold separately built color palettes or input property lists. The palette is compared by reference, and the input properties use the list's default Equals. Equality should instead depend on the contents of these sequences. Otherwise, round-tripped or copied messages look different from the original, and comparisons and change detection fail.

Right now the Equals method checks d_colorPalette with ReferenceEquals. So two messages whose palettes hold the same entries are still unequal unless they share the very same list instance. d_inputProperties is guarded by a null check and then compared with the list's own Equals. For a List<InputProperty>, which the default constructor creates fresh, that is also reference equality. The scalar fields already compare by value, so the two sequence fields are the only places where identical data yields false. I plan to add one private generic helper that takes two IList<T> values and compares them in order. It returns true if both are the same reference, which also covers both being null. It returns false if only one is null or if the counts differ. Otherwise it uses Object.Equals on each pair of elements, so null elements are handled and each element type's own Equals applies. One helper serves both fields rather than two hand-written loops.

I assume d_colorPalette is declared as an IList<T> (or a type that implements it); that still needs a check. I am keeping the existing null guard on d_inputProperties. That means a null local list never returns false from that check, even when the other list is non-null, and I am leaving that unchanged. Tests should cover palettes and property lists that are distinct but hold equal contents and compare equal. They should also cover lists that differ in order, length, or one element and compare unequal. GetHashCode probably needs a look so that it stays consistent with the new content-based equality.